Every message class declares MajorId and MinorId constants, yet its Major and Minor overrides repeat the same numbers as literals. Nothing forces the two to agree, so a later edit to one can silently misroute a message. I want each message's reported identity to come from a single definition.

Today each nested message class in DeviceMessages carries a generated MinorId constant and, probably, a MajorId as well. Its Major and Minor overrides hardcode 54 with 1, 2 or 3. The same duplication appears across the other message files: ShutDownServer, SetShaderUniform, Dialog, Sound and GameObjUpdate. GameObjUpdate even has doc comments warning that the literal and the constant must be changed together. That warning is the problem. Any dispatch keyed on MajorId/MinorId and any serialization reading Major/Minor could drift apart without a compile error.

The simplest fix is to have the overrides return MajorId and MinorId. I'm not trying a base-class reflection lookup or a source generator; const references keep the values compile-time and change no behaviour. I need to confirm that each class has its own MajorId, so the name resolves in that class. GameObjUpdate's warning comments become stale and should go or be reworded. A test should walk every message type and assert that Major equals MajorId and Minor equals MinorId.